The base's zombie pens are empty placeholders in the built scene, so captured zombies never appear at home. Players should see each captured zombie walking in a pen, in its own skin, and the pen should update when zombies are used up by feeding or upgrading. Otherwise the pens show nothing about what the player owns.

Today the scene builder makes zagon0 and zagon1 as bare children with no behaviour. I want each pen to carry the new pen component, which rebuilds its zombies from the base's list whenever it is enabled: twenty per pen, each placed between the pen's bounds with its skin's sprites. So the builder has to give each pen a position, left and right bounds, and a captive prefab tagged "Zagon". That tag also has to be registered with the others. The component's home reference isn't set by hand, so I need to check that the dressing pass fills it. With only three zombies, the second pen stays empty.

The test should pin down two things. First, after the base loads with three zombies, exactly three "Zagon" objects exist. Second, after feeding and closing the upgrade panel, exactly one captive remains, and its head sprite is "head1", which is probably zombie "b" with skin 1. Destroy takes effect later in the frame, so I wait briefly before counting.